A newly constructed select-folder dialog starts with every option flag cleared, so the defaults that SelectFolderDialogOptions defines never take effect. Callers end up with a dialog that behaves differently from the documented defaults. A fresh dialog should start with those default options.

Right now the dialog's reset() calls _flags.clear(). The constructor calls reset() last, after it stores _rootFolder from rootFolder.getAbsolutePath() and sets _title. The existing comments admit the result: every new dialog has no flags set, and the defaults in SelectFolderDialogOptions.reset are skipped. The fix is to have reset() call _flags.reset() instead of clearing, so the options object sets itself to its own defaults. I don't want to copy the default values into the dialog, because then the defaults would live in two places and could drift apart. I'm keeping the call order as it is. Title and root folder are separate fields and reset() doesn't touch them, so running it last is still fine.

I also need to correct both comments so they say the flags end up at their defaults. Any other callers of reset() will now restore defaults instead of emptying the flags. That is probably the intent, but I should check them. A test should build a dialog, check that its flags match what SelectFolderDialogOptions.reset produces, and confirm that title and root folder are kept.